The viewer does not work when the program runs outside Windows. It fails to open the reference scale samples (sample83, sample102 and sample129) from the program directory, and it fails to open the measurement BMP files found under a folder, because the paths are built with Windows separators. Also, an all-zero identification should mean "take whatever folder is there" instead of matching folders by name, but that case is never recognised. The viewer should load these images on any platform and handle the zero identification correctly, so that it can be run and tested away from Windows.

Today the sample images are opened by appending a backslash and the file name to startupPath. On a system whose separator is a forward slash, the backslash is just part of the file name, so the Bitmap constructor cannot find the file. I will build these paths with Path.Combine instead of concatenating strings. The scan files come from allFiles, and those entries can also contain backslashes. I will convert each one to Path.DirectorySeparatorChar before opening it, for both the rear image at index 0 and the front image at index 1. On Windows this conversion changes nothing. The crop sizes and the rear/front order, which depends on the order Directory.GetFiles returns, stay as they are.

The identification check compares identifikace against "0". The identification probably reaches this code zero-padded to seven characters, so the all-zero case never takes the "no name matching" path, and the code compares subidentifikace against a string of zeros instead. I will compare against "0000000". I still need to check where identifikace is produced to confirm that it is always seven characters long. If it can be shorter or longer, this check misses again. Substring of the directory name with that length also throws when a folder name is shorter than the identification, and I should look at whether that can happen.

A test needs to cover two things. A working directory holds two generated 709 by 527 snapshots in a subfolder such as OB0001. The reference samples sit in the application's base directory. Opening the viewer should then load both images and read the scale mark without errors, on a non-Windows runner. A second case should use the all-zero identification and confirm that the folder is picked up without any name match.